The test method names in the world tests carry a leading tag such as J12_, J15_ or J26_. These look like ticket or journey numbers, and they have no meaning to anyone reading a test report. The same prefixes run through the boot, office, guard and screenshot test classes. The numbering is also uneven: two tests share J26_, and others share J2_, J31_ and J34_, so the tag does not even identify a test on its own. I want every test named only by the behaviour it checks, and no test should change what it does.

Each [Fact] in WorldTests is named like J12_WorldBootBuildsTheHomePlacesTheHeroAndPlaysWorldMusic. The part after the underscore already reads as a sentence about the behaviour under test. The J-number in front adds nothing a reader can use. It does not follow the order of the methods in the file either: J12 is followed by J15, J16 and J17, then J14, J13, J25 and two J26. So the prefix does not even serve as an index into the class.

The prefix is probably left over from an external checklist of journeys. It ties the code to something that is not in the project, and it sorts the tests in runner output by that number rather than by what they check. Two of the world tests share J26_, so the number does not identify a test uniquely. The other test classes show the same pattern: J2_ three times in BootTests, J31_ twice and J34_ five times in GuardTests.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I could instead renumber the tests to make the tags unique, or move the tag into a trait or category attribute. Either option keeps a link to an outside list that nobody maintains, and the descriptive part is already unique and self-explanatory. Xunit discovers tests by the [Fact] attribute, not by the method name, so renaming changes nothing about which tests run. The method bodies stay untouched: WorldKit.Boot, the mission setup lambdas and the assertions stay as they are.

One edge case matters here: without the prefix, two names must not collide within a class. The two former J26 tests become UpperFloorAndItsGuardsAndDoorsShowOnlyWhileTheHeroIsUpThere and AnUpperFloorWithNoGuardsAfterAMissionWhoseHadTwoShowsWithoutErrors, so they stay distinct. Among the tests being renamed, the names that start with an article or a digit-free word remain valid C# identifiers. The helper methods in the class, such as Near and Orbit, have no prefix and need no change. If any build scripts, CI filters or documentation select tests by the J-prefixed names, those need a look. A filter like "J2*" would silently match nothing after the rename.

The same rename has to happen across the rest of the suite: ScreenshotTests, BootTests, OfficeTests and GuardTests carry the same prefixes. Other test files probably do too, and I should search the whole test project for methods matching J followed by digits and an underscore, so that no prefixed name is left behind. Mixed naming would be worse than either convention on its own.

The check that matters is the test run itself. It should list the same number of tests as before, all passing, with only the names changed. That confirms that no [Fact] was lost, that no duplicate method name broke compilation, and that no test's behaviour changed. A quick look at the runner's test list for any remaining "J" followed by digits is the cheapest way to confirm the sweep is complete.